The GUI test helper has two gaps for the new SGT export tests. When a dialog is not a message box, the helper records only its window title, so text shown in its rich-text fields cannot be checked. Also, the main form opens with whatever export period its date pickers default to. Test documents are dated today, so tests need both date pickers set to today when the form opens.

At present `Run` watches modal forms. For each one it reads the private `msgbox_text` field when that field exists, and otherwise it records only `form.Text`, the window caption. The export reports and summary windows probably put their real content in `RichTextBox` controls, so a test sees only the caption. I will keep the message-box path as it is. For other forms I will join the caption with the text of each RichTextBox among the form's direct `Controls`, separated by newlines. That way existing assertions on message-box text do not change, and assertions on a report can use a substring check. Nested RichTextBoxes would be missed, and I still need to check whether any report window nests them.

In `Open` I will set `dtpDataOd` and `dtpDataDo` to `DateTime.Today` right after the SGT source is selected. The `Dane` helpers insert documents dated `CURRENT_DATE`, so the period must cover today. Setting both dates to today is also a valid period, and the invalid-period test then moves only `dtpDataOd` forward. Tests should pin the exported document counts and the ordered list of dialog messages.